Several controls on the grid editor form do nothing. Typing in the search box never enables or disables the Search button. Clicking the Move button never cuts or pastes row groups. Key presses in the grid never select the current row. These methods exist but nothing connects them to their controls. The form also refers to the main form by a name that no longer matches the rest of the project, so the changed-data and auto-reload flags are read and set on the wrong object. The editor should respond to these controls and report its changes to the real main form.

Right now ToggleSearchButton, GridKeyDown and RefreshRowGroups are plain private subs with no Handles clause. Unless something else in the project attaches them, they never run. ToggleSearchButton also reads TextColumn22.Text and compares it with a decoded string, not the search box the user types into. So even if it were hooked up, the Search button's state would follow the wrong control. The fix is to declare each method against the event it serves: SearchTextBox.TextChanged, MoveButton.Click and Box2.KeyDown. ToggleSearchButton should then read SearchTextBox.Text. GridKeyDown works on ItemsGrid, so I need to confirm that Box2 is the same grid the designer creates, not a different control.

I prefer Handles clauses to AddHandler calls in a Load routine. The other partial pieces of GridEditorForm are moving to the same style: HandleCellClick on Box2.CellClick, the drag handlers on Panel1, OnCellValueChanged on Box2.CellValueChanged. Keeping one wiring style makes it easy to see what fires what. Handles only compiles if SearchTextBox, MoveButton and Box2 are WithEvents fields in the designer, so I must check that. I also need to check that no AddHandler for the same events remains anywhere, or the handlers would fire twice.

The second problem is the main-form reference. This file uses AppContext.Forms.MainForm.HasChanges and MainForm.AutoReload. The other pieces of the class are switching to AppContext.Forms.MainForm2, and the new alias file names MainForm2 as a form in the project. I'll change every MainForm reference here to MainForm2. That covers the description-update path that sets HasChanges, and both the AutoReload check and the HasChanges set in RefreshRowGroups. Nothing else in the logic changes. The Replace-based stripping of the code from the description and the cut/paste state held in MoveButton's caption stay as they are.

Tests should pin down several things. Typing text equal to the decoded comparison string disables SearchButton, and anything else enables it. A MoveButton click calls ActivationState.ReloadItems only when MainForm2.AutoReload is true, and the click leaves MainForm2.HasChanges set. A key press in the grid with a current cell selects that cell's row. It is also worth checking that each handler runs exactly once per event.